Each time the alarm-count clear timer is restarted, the old timer is only stopped and then dropped. It keeps its Elapsed handler and its resources, so repeated restarts pile up abandoned timers. Restarting should fully release the previous timer before creating the next one.

Today ClearCountTimerStart calls ClearCountTimerStop when isClearTimerRunnung is set, then assigns a fresh System.Timers.Timer built from iAlarmTriggerTime * 1000 to Timer_ToClearAlarmCount. The comment says it outright: the old instance is stopped but not disposed. Its subscription to Timer_ToClearAlarmCount_Tick also stays attached. Every restart therefore leaves behind a timer object that still holds the handler and its underlying resources, and nothing ever releases them.

Before creating the new timer, whenever Timer_ToClearAlarmCount is not null, I unhook Timer_ToClearAlarmCount_Tick from Elapsed and dispose the timer. This check is separate from the running flag, so a timer that was stopped earlier but never disposed gets cleaned up too. The null check covers the very first call. I also update the comment so it matches the new behaviour. A test should restart the timer several times and check two things: only one tick handler ever fires per interval, and the earlier instances are disposed.